The service transaction grid control declares bindable properties for its items, remove and select-line commands, selected line, and tax column label, but page XAML cannot set or bind them cleanly. I want ordinary public properties for these, so the grid can be wired up in markup and code.

The ServiceTransactionGrid ContentView already registers several BindableProperty fields, among them ItemsSourceProperty, RemoveCommandProperty, SelectLineCommandProperty, SelectedLineProperty, and LineTaxColumnLabelProperty, whose default value is "Tax %". None of them has a CLR property wrapper. XAML attribute assignment and tooling expect those wrappers, and code-behind would otherwise have to call GetValue and SetValue directly. I'm adding thin wrappers that only call GetValue and SetValue, with no logic of their own, so that styles, bindings, and animations that write straight to the bindable property behave the same as property sets.

The types match the registrations: IEnumerable for the items, ICommand for the two commands, ServiceTransactionLine for the selection, and string for the label. Each cast has to match the type registered for its bindable property, or reads will throw. If any of these properties have propertyChanged callbacks, they stay where they are. A test should set each property through its wrapper, read it back, and confirm the tax label still defaults to "Tax %". The pages that host the grid probably need their bindings checked after this.